In the payment dialog, picking a search pattern no longer takes the cashier to the right invoice lookup. The customer search keys have been renamed to consumer card, old customer code and individual. Searching under each pattern should again load the consumer's payable invoices by card code, by old code, or through the individual search, so that payments can be taken at the counter.

The search handler only runs when the box has text, is not read-only and the invoice grid is not already executing. It casts the box's `SelectedPattern` to `CustomerSearchKey` and branches on it. Today it compares against `Code`, `OldCode` and `Consumer`. The search-key enum now probably uses different member names, so these comparisons either no longer build or no longer match what the pattern box offers. I keep the mapping and change only the names it compares against. The card pattern still calls `GetInvoicesByConsumer` with the trimmed text. The old-customer-code pattern still calls `GetInvoicesByOldConsumerCode`. The installation branch stays as it is. The individual pattern takes over the branch that `Consumer` used to reach, and its inner empty-text check stays.

I still need to look at every other place that switches on `CustomerSearchKey`, because the same names have to follow there. I also need to check how the pattern box is filled, because a stale item would just fall through with no lookup. A test should select the card pattern, search for PAY-001 and check that consumer 901's seeded payable invoice loads into the grid. The payment tests probably do this through their `Search` helper.